Posting a comment to a report sends the comment text as raw content instead of as a JSON string literal, so the API receives invalid JSON. Comments should always arrive as a properly quoted and escaped JSON string, whatever characters they contain.

The comment method builds a POST to the report's comments endpoint and passes the comment string to RestSharp's AddJsonBody. The comment above it states the intent: the body is the comment itself as a JSON string literal, not wrapped in an object. The problem is probably that RestSharp treats a string given to AddJsonBody as JSON that is already serialized and sends it unchanged. A comment like hello then goes out without quotes, and any quotes, backslashes or newlines inside it are not escaped.

I will serialize the comment myself with System.Text.Json's JsonSerializer.Serialize and attach the result with AddStringBody using DataFormat.Json. That way the body is explicitly a quoted, escaped literal, and it is still sent as JSON. Wrapping the string in an object would not match what the endpoint expects. A test should check that the body is exactly the quoted literal and that the content type is JSON. It should cover embedded quotes, backslashes, newlines and non-ASCII text. A null comment should probably also be checked, since it would serialize to null.